Saving the program and user archives can fail without any sign. When compression fails, the code still goes on to clean up the temporary folders, so the caller believes the save worked and the data may be lost. A failed save should stop the operation and report which archive file could not be written.

Right now, when the internal version flag is set, FileSequestCompress.GZipFile compresses the program archive folder and its boolean result goes into ret1. The Cyvelia branch does the same for the user archive with ret2. Neither value is ever read, so the method always falls through to CleanUp(). I don't know what CleanUp() removes. If it clears the temp archive folders, a failed compression throws away the only copy. The fix is to check each result and throw a System.SystemException that names the target path. I put the message in Italian to match the surrounding code. I throw instead of returning false so that nothing reaches CleanUp() after a failure, and so that callers which ignore return values still see the error.

The installation code that uses ZipArchiveHelper.Compress gets the same guard, so the two save paths behave alike. Callers of this method still need a look to see whether they catch this exception or whether it now reaches the user unhandled. A test should force GZipFile to fail for each archive. It should check that the exception message contains the file path and that CleanUp() is not called. The success path should stay unchanged.